The lobby-scene test classes for parts 07, 08 and 09 each carry their own copy of two helpers. One logs in to the lobby and opens its scene. The other runs frames until a condition holds or a timeout passes. The copies have drifted: part 07's frame runner also pumps the net service each frame, and the others do not. That makes the "net included" promise unreliable from one class to the next. I want one shared version that every lobby test uses, so all parts enter the lobby and run frames the same way, and new test parts don't add another copy.

Part09RoomsTests has a private EnterLobby(name) that calls m_Harness.EnterLobby(name, name, 0), initialises logicActivityPic, loads the "personal" scene and runs five frames. It also has a static Frames(n, done) that calls EngineHost.Frame() and sleeps 2 ms per iteration. It keeps looping while fewer than n frames have run, or while done is given, is false, and under 20000 ms have passed. It returns whether done holds, or true when there is no done. Part 08 has the same pair, with an extra sex parameter that defaults to 0. Part 07's Frames is an instance method that also calls CRoot.GetInstance().GetNetService().OnUpdate() each iteration.

So part 09's comment says "logic ticks and net included", but its loop never pumps the net service directly. EngineHost.Frame() probably drives it in some way, or these tests would not see server replies. Still, the explicit OnUpdate in part 07 suggests someone found it was needed there. Three copies that disagree on this are the real problem. Any fix to frame pumping or lobby entry has to be made three times and will likely be missed in one place.

The harness already owns EnterLobby(account, name, sex) and Pump, and every one of these classes holds an m_Harness. That makes CNetHarness the natural home. An instance EnterLobbyScene(name) goes there, wrapping the existing EnterLobby with sex 0, the activity init, the scene load and five frames. A public static Frames goes there too, taking part 07's loop with the OnUpdate call.

I considered a shared base class for the test classes. But they already each implement IDisposable around their own harness field, and a base class would reshape all of them for two helpers. I also considered giving the new method the same name, EnterLobby. That would read oddly next to the existing three-argument EnterLobby that only logs in, so a distinct name keeps the two steps apart.

In this file, EnterLobby calls become m_Harness.EnterLobbyScene, and both local helpers go. I add `using static ZaldaDor.Tests.CNetHarness` so the many existing Frames(0, …) and Frames(1, …) calls compile unchanged. The local Frames has to be deleted rather than left in place: a member of the class would shadow the imported one and quietly keep the old loop. Parts 07 and 08 get the same treatment. Part 08 loses its sex parameter. That is fine as long as no caller there passes one; the calls I'm changing all pass only a name, but the rest of the file needs a check. Part 07's Frames was an instance method, and it becomes static with no effect on callers.

Two edge cases need care. Frames(0, done) must still run zero frames when done already holds, and the loop condition handles that. The 20-second cap must still bound a done that never comes true; the loop keeps that bound, and the method returns false so the Assert.True around it fails. Part 09 now also calls OnUpdate each frame. I expect that is harmless, but I should confirm EngineHost.Frame() does not already pump the net in a way that double-processing would disturb.

No new test is needed. The existing room, top-list, PvE, qualifying and idol tests in part 09 exercise both helpers through real lobby entry. They should all pass on the shared versions, and so should parts 07 and 08.